The code-behind for the SMS card editing page keeps its view model in a field named just `t`. Every handler reads and writes through that one-letter name: page switching, file recovery, the upload callbacks, the send flow and the media frames. It is hard to tell at a glance that `t` is the page's view model. Several sibling pages (send SMS card, send Relprev, simplified RP send) use the same cryptic name. The field should get a descriptive name across these pages so the code reads clearly and consistently. Behaviour must not change.

Today the page casts its BindingContext to EditSMSCardPageViewModel right after InitializeComponent and stores it in a field called `t`. Everything that touches page state goes through it. The page buttons call SetCurrentPage and RecoverFile. The upload completion and error handlers reset Loading, and the completion handler calls FinalPage with the card's hash_id. SendSmsCard guards on Loading, builds the card, saves the file and checks FilePathOne and FilePathTwo. GetListFiles maps those two paths to "observation_file" and "recommendation_file". The frame helpers flip IsImage, IsAudio and IsVideo and write FilePath. None of that is wrong, but `t` tells a reader nothing. In a file this size, with lambdas and event handlers far from the constructor, it hides that these are view model calls.

The fix is purely a rename of the field. I'll call it `viewModel`. That name says what the object is without repeating the type, which is already long. I considered a typed property that wraps BindingContext instead of caching it. That would change behaviour if BindingContext were ever reassigned, and the goal here is a rename with identical semantics. So the cached field stays, assigned at the same point, after InitializeComponent, as the existing comment requires.

The ordering comments in the file stay accurate under the new name, so I keep them as they are. SaveFile still runs after BuildSmsCard. Loading is still cleared at the end of SendSmsCard and again in both upload events. OpenFrames still relies on TrueFalseImagem leaving at most one flag set. OpenVideoFrame still sets IsVideo directly after TrueFalseImagem, which is redundant, but it is not my concern in a rename. Every access to the old field has to move, and I have to watch for any spot that would fail to compile after the change. A leftover `t` would simply not compile, since no other member has that name here.

Consistency matters more than this one file. SendSMSCardPage, SendRelprevPage and SendRpSimplifiedPage each hold their own view model in a field named `t` in the same way. So I rename those in the same pass, or the pages will drift apart again. In SendRpSimplifiedPage the field is private, and that modifier stays. I should probably also grep the rest of the Views folder for other pages that cache the BindingContext under `t`. Any such pages should move together. Nothing outside each page should reference the field, since it is not public, but I want a build to confirm that.

Edge cases are few because the logic is untouched. I only need to make sure no local variable or lambda parameter named `viewModel` already exists in these classes and would shadow the field. Such a clash could compile but bind to the wrong object. The lambdas use sender and args, and the methods use names like card, resultado and files, so that looks clear. I also need to check that XAML or other partial class parts do not refer to `t`.

For verification, a build is the main check. Beyond that, a smoke test on the edit page is worthwhile. Switching between pages 0 and 1 should restore each page's file into the right frame. Sending without attachments should reach the final page only on a non-null result. Sending with files should clear Loading on both upload completion and upload error. That pins down that the rename left the wiring identical.